The printer helper that writes a multi-cell table row is called `ReportPrinter.Invoke`. That name says nothing about what it does, and it reads like a delegate call. Every report that prints such rows should call it by a name that says it writes a row, so the layout code is easier to follow.

Across the report builders, `ReportPrinter.Invoke` takes alternating value and format arguments and then a trailing writer or format object. In this file, the totals row passes seven cell pairs plus `ParagraphFormat`. The comment above the call notes that it passes one more pair than the two calls before it. Nothing about the behaviour is wrong. The problem is that "Invoke" hides the purpose, while its neighbours already have descriptive names: `WriteCells`, `WriteBlankLine`, `ApplyTabStops`, `ApplyFormatting`.

I am renaming it to `WriteRow` and leaving the argument list exactly as it is. This is not a good time to reshape the signature, for example into an array of cells, because that would touch every call site's logic. Every caller has to move at once, here and in the other report builders, and the method definition in `ReportPrinter` has to change too. It is worth checking that nothing else still refers to `Invoke`, for instance through late binding. The existing report output tests should pin down that the printed rows stay identical.